Under Mono, saving preferences breaks any setting the user never changed. On the next start such settings come back as an empty string or an empty colour instead of their defaults, for example the error colour, the shown list headers and the name. Every setting should reload exactly as it was saved, whether the user changed it or left it at its default.

When MySettings saves, Mono writes any property that still holds its default as an empty value. On reload, ERRORCOLOR therefore comes back as an empty colour, and strings such as listview1shownheaders and Name come back as "". Only values the user explicitly set survive the round trip. I could guard each reader of a setting with a fallback to the default, but that would be scattered and easy to miss for new settings. Handling it once in a partial MySettings class is cleaner. In the SettingsSaving handler I assign each PropertyValue back to itself, so the value counts as set and Mono writes it out literally.

The test needs a clean start. It deletes any user.config under LocalApplicationData whose path contains "PersonalRenamer.Tests_" and then calls Reload. It flips showfilelistgridlines to True, saves and reloads, and checks that the changed value persisted. It also checks that the untouched defaults still read PaleVioletRed, "123456" and "Personal Renamer".